When a rank check is stopped partway through a keyword's search, that keyword still appears in the results and is saved to its history as "not found". That entry is false and skews rank history. A keyword whose search was cut short should be neither listed nor recorded.

Today CheckKeyword pages through results while `seen < project.SearchLimit && !stopRequested`. When Stop arrives, the loop just ends and the method falls through as if nothing matched. The caller cannot tell an interrupted search from a real miss, because null means "not found" to it. It therefore builds a position -1 result with the page-1 query URL and adds it like any other. So the keyword being checked when Stop came gets a bogus unranked entry.

Returning null cannot carry the difference, and a sentinel result would be awkward. I will check stopRequested at the top of each page pass, after any interpage Wait and before the page is read. If it is set, I throw OperationCanceledException. The caller catches it around CheckKeyword and returns the results gathered so far, so the cut-short keyword is neither added nor recorded. One edge case: if Stop comes while the final page is read, the loop exits on the limit before the check, and the keyword counts as complete. That is fine, since its search did finish.

The test uses "shoes" found on the first page and SearchLimit 20 with ten results per page. "boots" therefore needs two pages. Stop fires from the status message for "boots". The test should pin that only "shoes" is returned, that Changes has one entry, and that "boots" has no history entry.